The SMTP test class named SmtpTests is vague. Its file and type name don't say that it covers sending, and other mail test classes reach into it for its shared client helper. Rename the class to SmtpSendTests so its purpose is clear. Every test class that uses its client helper must keep compiling and keep running against the same SMTP test hosts.

The sending tests live in a class called SmtpTests. It is in the "smtp" collection, takes SmtpHosts through its constructor, and offers a static Client helper. Other test classes in Briderix.Tests.Mail call SmtpTests.Client(SmtpHosts.Postfix) or SmtpTests.Client(SmtpHosts.Plain) to get a configured Smtp instance. These include the pipelining and chunking tests here and a DNS/MX test elsewhere. When I rename the class and move its file, those call sites stop compiling. Each one needs to point at SmtpSendTests.Client instead.

The class and its constructor get the new name. The collection attribute and the hosts field stay as they are. I considered moving Client into a shared helper class so that callers don't depend on another test class's name. That would be a bigger restructuring than this rename calls for, so I'm only updating the references. In this file that means three sites: the dot-stuffing/size/DSN test, the pipelined-refusal test, and the loop that runs with pipelining on and off. The arguments stay the same in every case. I still need to search the project for any other SmtpTests references. No new test is needed. The existing tests compiling and passing unchanged is the check.